The scrolling text control misbehaves in three ways. It strips the blank lines and indentation at the start of the text, so the first lines do not appear as written. Each time the text is set again, the lines scroll faster, because earlier timers keep running. The timer tick also touches the lines and the canvas from a background thread, which can throw or corrupt the display. The text should keep its exact layout, and it should scroll at one steady speed however often it is reloaded.

The text is built by appending `Engine.CConstants.NewLineString + str` for every line, and `TrimStart()` then removes that leading separator. It also removes any blank lines and indentation before the first real character, and the comment in `Init` says blank lines are meant to stay. I only want to remove the one separator. Its length is known, so I cut exactly `NewLineString.Length` characters, and only when the string is non-empty. An empty list then stays empty. This relies on every non-empty `mRawText` starting with the separator, which is probably true if it starts empty before the loop. I need to check that.

`Init` assigns a new `System.Timers.Timer` each time and never stops the old one. The old timer keeps firing `OnTimer_Elapsed`, and every extra timer speeds up the scroll. I dispose the previous timer before I create the new one. A tick that is already queued can still arrive once, so the handler must cope with an extra call. In `OnTimer_Elapsed`, the loop over `mTextBlocks`, the canvas and the new text blocks all belong to the UI thread. Wrapping single statements in Invoke would miss some of them, so I marshal the whole tick with a `CheckAccess` guard and re-enter through `Dispatcher.Invoke`. I update the constant's comment to match. Tests should check that a leading blank line and first-line indentation survive, that calling `Init` twice gives the same speed as calling it once, and that ticks raise no cross-thread exception.